Two fallbacks misbehave. When the startup file has no RulebasePath command, the fail-over rulebase path starts with a slash, so it does not resolve under the rulebase parent directory. A condition that fails to parse or evaluate always counts as true and ignores the caller's defaultValue. Both should follow their intended defaults.

When the startup file has no RulebasePath command, the fail-over value "/Rulebase/MELVENIX1A1" is used, and the comment says it is combined with RuleBaseParentDir afterwards. A leading slash makes it look rooted, so a path combine probably discards the parent directory, or a plain concatenation doubles the separator. I want a relative "Rulebase/MELVENIX1A1" so it lands under RuleBaseParentDir. I still need to check how the combine is done further on. A test should run a startup file with no RulebasePath and assert that the resolved path sits under the parent directory.

In condition evaluation, the catch block sets result to true, and the comment even admits that defaultValue goes unused. Callers that pass false expect a broken condition to be skipped, not applied. I assign defaultValue instead and keep the warning message as it is. Tests should feed an unparseable condition with defaultValue set to true and then to false, and check that the result matches each time and that a warning is added.